The test names and header comments still refer to numbered jobs in shared/JOBS.md. The driving tests are called things like Job11_TheChosenCarDrivesWithItsStats, and the menu and garage tests Job01 to Job10. The header comments also point readers at that document. This ties the tests to an outside list whose numbering can drift or disappear, and it clutters the names in test output. The tests should be named and described only by the behaviour they check, so that each file and each test explains itself without the jobs list.

Today the driving-scene test file opens with a comment saying it covers jobs 11 to 22 of shared/JOBS.md. Every [Fact] method in it carries a JobNN_ prefix in front of a name that already describes the behaviour. Examples are Job12_APickupPaysAndMovesToAnotherFreeSpawnPoint and Job22_TheArrowRidesWithTheCarAndPointsAtTheTarget. The menu and garage file does the same for jobs 1 to 10. The rules file's header says it covers what "the jobs rest on". The names and comments mix two things: what the test checks, and where the requirement was once listed.

The prefix is what needs to go. The part after it already describes the behaviour, so the prefix adds nothing a reader needs. It also depends on an external document's numbering. If that list is reordered, split or dropped, the names become misleading, and a stale number is worse than none. The prefix is also what test runners sort and display first, so every line of output leads with a number instead of what it verifies.

I could keep a mapping some other way, for example by moving the job number into a trait attribute or a comment above each test. The tests would stay traceable, but the same dependency on the jobs list would remain, only less visible. The aim is for the tests to stand alone, so I strip the prefix and keep the descriptive remainder exactly as it is. That way the names stay recognisable to anyone who knew the old ones. The header comments lose their job ranges and say only what area each file covers: the driving scene entered from the garage, and the main menu and garage through the start's own scenes. The rules file's comment is reworded to describe the game's rules, branches and error paths behind the features the other tests run, instead of "the jobs".

Renaming [Fact] methods does not change their bodies. Game, Drive, StartMission and the assertions stay untouched, and xUnit discovers tests by attribute, not by name, so discovery and ordering remain valid. I still need to search the project for anything that refers to the old method names. Candidates are a filter list in a run script, a CI config selecting tests by name, or documentation listing them. Any of those would silently stop matching. I should also check that no two methods collide once the prefixes go. The remainders look distinct, so that is probably fine.

I am leaving shared/JOBS.md itself alone. If it is still kept, someone may later want to note that it no longer maps to test names, but that is outside this rename. The three test files should change together so that no comment or name anywhere in the suite still points to job numbers.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and the same set of tests is discovered, with no test lost or duplicated in the rename. All the facts in each file should still pass as before.